The web request handler that serves stored files and certificates needs to use types from the Ion.Integration namespace, which other web service code now relies on too (the license manager is referenced from there). Once that namespace is brought in, the plain URL-decoding calls that turn request path segments into file and snapshot paths probably become ambiguous. Path decoding must keep behaving exactly as it does now. The handler should also have a place to hold a chunk size and a bandwidth for sending files, so that downloads can be paced instead of pushed out in one go.

Today the handler decodes request paths in several places by calling HttpUtility.UrlDecode without a namespace: when resolving a file under the private data store directory, when resolving a file under the user certificate directory, and in two loops that rebuild a relative path from the remaining path items with a trailing slash trimmed off. That works only because exactly one imported namespace supplies a type named HttpUtility. I need to import Ion.Integration here, and since Ion.Framework.Http is already imported, an HttpUtility type may now resolve to more than one candidate. I haven't confirmed which namespace defines the clashing type, so that is still worth a look.

Rather than add a using alias or drop an import, I will fully qualify each call as System.Web.HttpUtility.UrlDecode. An alias would hide which implementation is used. Removing Ion.Integration is not an option, because the rest of the change needs it. Qualifying the four call sites is explicit and keeps the decoding unchanged, as long as System.Web is the type the unqualified name resolved to before. I should check that, because if the old calls were reaching a framework HttpUtility instead, decoding of characters like '+' could differ.

Separately, I am adding two settings for pacing file transfers: a chunk size of 64 * 1024 bytes and a bandwidth value of 100000, which the comment describes in kbit/s. They are instance fields with defaults, not constants, so they can be tuned later. Whatever send loop uses them has to handle a final partial chunk and must never treat the bandwidth as zero.

Tests should cover the existing behaviour. A percent-encoded file name under the private data store or certificate directory should still resolve to the existing file and be served. A multi-segment encoded path should rebuild with single separators and no trailing slash. If file sending is wired to the new settings, a file larger than one chunk, and one whose size is not a multiple of the chunk size, should both arrive intact.